In the call paths for dialing and answering, the code casts Application.Current.MainWindow to MainWindow into a local that is never used. That leaves dead code, probably compiler warnings, and an implied dependency on the main window. These leftovers should go, with no change to dial or answer behaviour.

In DialPanel, action_call and answer_call both check Tools.Inst.jmcms.IsConnected(). Each then logs the selected line and creates a local `parent` by casting Application.Current.MainWindow to MainWindow. Nothing reads that local. The real work is rcDial or rcAnswer on Tools.Inst.my_line_info.line_id_select. A similar unused `window` local sits in the for_panel branch of another file's dial path. It is probably all leftover from an older design that went through the main window. I will delete just those declarations. I won't move them or keep the cast as a check, because no code depends on the window being a MainWindow.

Edge cases: today the cast itself can throw if MainWindow is of another type. Once it is gone, dial and answer no longer depend on that. The logging, the connection check and the rc calls all stay the same. I also need to check that nothing relied on the cast as a side effect. A test should pin down two things. With a connected jmcms, dial and answer still call rcDial and rcAnswer with the selected line id and the number. They should also work when Application.Current.MainWindow is not a MainWindow.